The two custom header controls, the flyout one with a menu icon and optional trailing image and the detail one with a back icon, are near-identical copies. Each declares its own bindable Title, builds the same styled title label, and lays out an icon button plus title in a padded grid. A styling or layout tweak has to be made twice and can drift between the two. I want both headers to share one implementation of the title, styling and icon/title layout, while keeping their current look, their XAML usage (Title, ImageSource) and what tapping their icon does.

Right now MenuPageHeader is a ContentView with its own TitleProperty, whose change callback writes to a private titleLabel. Its constructor builds a transparent 25-unit ImageButton showing "menu.png", a MullerBold, size-18 label in AppBlueColor, and an initially hidden image. These go into a grid with 15 horizontal padding, 15 column spacing, and Auto/Star/Auto columns. Clicking the button runs MenuButton_Clicked, which finds the flyout page. DetailPageHeader repeats all of this with a 20-unit "back.png" button and only two columns. The duplication exists because nothing shared was ever pulled out.

I'll make an abstract PageHeader base. It owns Title, the label and the two-column grid, and takes the icon source and icon size as constructor arguments. It wires the button's Clicked to an abstract OnIconClicked, so MenuPageHeader passes "menu.png" with 25 and overrides OnIconClicked with the old flyout logic. I could have had the base expose an event or an ICommand, but an abstract method keeps each header's behaviour inside its own class and forces every subclass to supply one. The optional image is the only real difference. Rather than teach the base about an optional third column, MenuPageHeader casts Content to Grid, appends an Auto column, and adds the image at column 2, row 0. That cast relies on the base always setting Content to a Grid, which is acceptable for a small hierarchy like this.

On edge cases, the ImageSource property-changed callback calls SetImage on the image field. The base constructor runs before the subclass assigns image, but bindable values are only applied after construction, so that is probably fine. Apart from the binding owner type, TitleProperty keeps the same name and default, so XAML that sets Title on either header should still bind. The underlying BindableProperty identity moves to PageHeader, though, so any code referencing MenuPageHeader.TitleProperty or DetailPageHeader.TitleProperty explicitly needs a look. The System using becomes unnecessary once EventArgs is gone.

DetailPageHeader has to change the same way, passing "back.png" with 20 and moving its async back logic into an async void override. A test or quick visual check should confirm three things. The menu header still lays out icon, title and image in three columns, with the image hidden until ImageSource is set. Tapping the menu icon still opens the flyout. Tapping the back icon still pops only when the stack holds more than one page.